When an admin deletes an NFC phone that belongs to another device, for example one listed under "No user", this phone loses its own door-opening permission. Only deleting this phone's own NFC entry should revoke it. Separately, an auth item (fingerprint, NFC device or keycode) is marked as delete-in-progress even when the admin cancels the confirmation dialog, which leaves the item stuck looking as if it is being deleted. Deletions should only affect this phone's door access when it is this phone, and only mark items the admin actually confirmed.

In the NFC removal handler, the code computes isThisDevice by comparing the device's IMEI with DataController.cIMEI. When DoorOpenAvailable is set, it then assigns DoorOpenPermission = isThisDevice on the connected door device and saves the door device list. For any other phone's entry that writes false, so deleting someone else's phone wipes this phone's permission. What I want is to change the permission only when the deleted phone is this one, and then set it to false. Folding isThisDevice into the condition also skips the needless SaveDoorDeviceListLocal call when nothing changes.

The delete-button handler has a second bug. It sets _authItem.DeleteinProgress = true after all three type branches, whatever DisplayAlert returned, so a cancelled dialog still flags the item. I'll move the assignment into each confirmed branch, after the matching callDeleteFinger, callDeleteNfcDevice or callDeleteKeycode. An item that is none of those types then stays unflagged, which seems right.

The test should seed the reader with a phone whose IMEI differs from this device and whose UserIx is 255, so it appears under "No user". The saved reader gets DoorOpenPermission true. The test deletes that phone via the row's delete button and confirms. Then it checks that the reader has no phones left and that the first entry in BrilerixDoorDeviceList still has DoorOpenPermission true. The test helper that opens the users page needs parameters for a custom reader seed and extra saved-reader JSON.